Calling LoadAll more than once on the same data-access object misbehaves. Each call piles another P_REF_CURSOR parameter onto the same stored-procedure command, so later calls no longer match the procedure's signature. Repeated calls should work exactly like the first one.

Right now the class keeps one MiberaCommand in _cmdCommand for the object's whole lifetime, and the doc comment even says so. LoadAll sets ConnectionString, CommandType and CommandText on it and then adds the P_REF_CURSOR output parameter. The parameter collection is never cleared, so the second call sends two cursor parameters to DBPKG_CORE_MODULES.TEMPLATE_LOAD_ALL, the third sends three, and so on. That probably makes the call fail, or bind to the wrong cursor.

I could clear the parameter collection before adding, but a fresh MiberaCommand per call is simpler. It also resets any other state left on the command from the previous call. So I'll create a new instance at the top of LoadAll and keep the field so the rest of the code still finds it there. The field comment has to say the command is replaced on each call. A test should call LoadAll twice on one instance and check that both calls return the same rows.